The club rank award dialog crashes when it opens without award data. The reward lists are skipped when `GetAwards` is null, but the season number, award count and claim state still read from it. The dialog should open cleanly whether or not award data is present.

Right now the setup code checks `setting.GetAwards != null` before building my club award and the simplelist items. Right after that block it reads `seasonid` and `canaward` from `setting.GetAwards` to set `SeasonNum`, `AwardNum` and `CanClaim`. When the awards are missing, those reads throw a null reference, and the existing comment even admits the guard doesn't cover them. The simplest fix is to move those three assignments inside the existing block so every access to `GetAwards` sits under one check. I'd rather do that than add a second null check or use null-conditional reads, because those would split the logic and still leave me picking fallback values.

With no award data, `SeasonNum`, `AwardNum` and `CanClaim` keep whatever values they had before, probably their defaults. I need to check what the UI shows in that case. If the dialog is reused, stale values from an earlier open could show up, so that should be looked at. A test should open the dialog with `GetAwards` null and confirm there is no exception. It should also confirm that with data present, `CanClaim` is true only when `canaward` is positive.